The login view model is hard to read. In AdminLogin, the names tell you nothing about what they hold: value is the endpoint address, dataJison is a misspelled request body, and jsonStr is the parsed reply. The failure branches also build a throwaway local before setting ValidateMsg. Clean up the naming and the small redundancies so the login flow is easier to maintain. Behaviour must not change.

AdminLogin reads MyApiHelper.getLogin into a variable called value. It builds a JObject with appId, cardNo and vCode and serializes it into dataJison. It posts that with SendHttp.Post and the JSON content type, deserializes the response into jsonStr, and returns true when StatusCode is "0". Nothing is broken. The names just mislead. I'll rename these to url, dataJson and reply, which say what each one is. In the two failure paths, ValidateMsg is set from a local text variable that serves no purpose, so I'll assign "失败!" and "登录失败!" directly.

The strings, the JSON keys and the call arguments all stay the same, so requests and messages are unchanged. I'm not touching the structure, such as the Task.Run wrapper or the direct indexing of reply["StatusCode"]. Changing those would be a behavioural change, and this is meant to be a readability pass to go alongside similar renames in the login popup page. A test would pin down that a "0" StatusCode still returns true, that any other value still returns false, and that ValidateMsg still shows the same two texts on failure.